In this screen's reward list, holding down a reward item does nothing, even though the screen's code has handlers meant to show that item's info popup while it is held. Holding a reward should open the item info, and letting go should close it, as other reward screens are meant to.

The reward list's prefab item currently gets an SRCardObjectCreator set to EITEMSLOT_TYPE and is laid out by ListItem with a count of 4, but nothing on the item sends press or release events to the screen. So OnPressRewardItem and OffPressRewardItem on the screen component p are never called. Other prefab builders in the project wire their reward slots through Placeholders.Hold, and I'll do the same here. Hold gets the item, p as the target, and the two handler names.

For the argument passed to the handlers, I think they want the SRCardObject for the pressed item rather than the GameObject. So I'll pass item.GetComponentInChildren<SRCardObject>(true), with includeInactive set because the card may still be inactive when the prefab is built. I still need to check that an SRCardObject exists under the item at this point. A test should press a reward, confirm the item info popup shows that item's name, then release it and confirm the popup is gone.